When the server refuses a megaphone recovery, the loading screen never goes away. This happens when stamina is tapped again while already full, or when tickets are recovered after megaphones were spent elsewhere, so the client's count is out of date. The player is stuck behind the overlay. A refused stamina or ticket recovery should clear the loading screen, spend no megaphones and leave the game usable, and the economy tests should cover both cases.

The stamina box and the ticket recovery button both ask for confirmation, bring up the loading screen and call RecoverStamina or RecoverTicket. The existing tests only follow the happy path, a declined confirmation and the shop fallback. On the shop fallback the client already knows it has too few megaphones, so no call is made. That leaves a gap: the server says no while the client thought the request was fine. The recovery coroutines probably only tear down the overlay on the success path, or stop early when the answer is empty. Whatever the cause, the overlay is left up. The fix itself lives in the recovery code. Here I pin the behaviour down in tests.

For stamina, I reuse the open box right after a successful recovery, when stamina is full. I tap again, say yes and wait for the second RecoverStamina call. After a frame, LoadingOverlay must be gone and the server's megaphone count must still be 900. For tickets, I set the server to 299 megaphones without syncing the client, hence the false argument to OnServer. The client still believes it can afford 300, so it asks. I wait for the RecoverTicket call and then check that the overlay has cleared.

Both tests change their later call counts. The stamina shop check now expects calls + 2, and the ticket shop check expects calls + 1, because each refused attempt really reaches the server. The ticket test then runs UserManager.Instance.Sync() before the shop path. Without it the client would still think it has enough megaphones and would not open the shop. The ticket count must stay at 1 throughout.